The tile status enum has three names for one state. The settled, matchable state is called `idle`, `normal` or `open` depending on which script you read. `MainGameScript` checks `normal` in the fall and match passes, and the powerup script checks `open`. They all mean the same value, which makes the code confusing to read, and a later reordering of the enum could quietly break one of the spellings. I want one name used everywhere for the settled state, and the redundant names gone from the enum, with game behaviour unchanged.

In `tile.tileStatus`, `normal` and `open` are declared as aliases equal to `idle`, so all three compare the same. The powerup coroutines all test a tile for `tileStatus.open` before acting on its jewel. That covers the area blast, the row sweep, the same-type clear and the cross-shaped row/column hit. The test also requires the jewel variant to be something other than `item`. `MainGameScript` uses `normal` in the same role, in the falling pass and in the five-, four- and three-in-a-row scans. Nothing goes wrong at runtime today. The problem is that one concept has three spellings, and the enum declaration is the only place that tells a reader they are the same state.

I'm keeping `idle` and dropping the other two. `idle` is the real enumerator, the first member of the enum, while `normal` and `open` are only `=idle` aliases. I could keep `open` as the public name for powerups, but two names for one state is the thing I'm removing. `normal` is also ambiguous, because `jewel.jewelVariant` has its own `normal` member and the match code checks both in nested conditions. Writing `tileStatus.idle` keeps tile state and jewel variant clearly apart. Once the aliases are deleted from the enum, any reference I miss fails to compile, so the compiler will find leftover uses.

For this file, every comparison against `tileStatus.open` becomes `tileStatus.idle`. The hidden-status skips, the null-jewel checks and the item-variant exclusions stay as they are. `MainGameScript` needs the same rename for its `normal` checks, including every neighbour check in the vertical and horizontal match scans. Some comments still talk about "normal" jewels. Those refer to the jewel variant, so they can stay. Other scripts, level data and serialized inspector fields may also refer to these names and still need a look. Unity stores enums by integer, and `idle` keeps value 0, so serialized data should be unaffected.

A test should pin down that behaviour is unchanged. A settled, non-item jewel in a powerup's area should still be cleared. Tiles whose status is waiting, waiting1, swapping or clearing should still be skipped. Three-, four- and five-in-a-row matches should still be detected only on idle tiles. Jewels should still fall into waiting tiles from idle sources.